When the output form loads outdoor unit data, the pipe B diameter lookup goes through the old Utils helper. That path is out of step with the shared CM routine used elsewhere. Pipe B diameters for the outdoor series and model should come from the same shared source.

In the outdoor-unit loading section of the form, after copying dtRowOutr into Utils._dtRowOutdoor and advancing the progress bar, the code calls Utils.get_PipeDiaOfPipeB with the series and outdoor model strings. Right after, it fetches the heat-recovery flag and passes it to _drawP. The pipe B diameter lookup should go through the CM helper, which takes a third integer argument, instead of the Utils copy. That keeps this form consistent with the common implementation.

I keep the series and model arguments and pass 0 as the third parameter. I'm not certain what that integer selects, so I need to check CM.get_PipeDiaOfPipeB to confirm 0 gives the behaviour the old Utils call had. I also need to see where the result ends up, whether that is Utils state or something on CM, and whether later drawing code reads it from there. A test should load a known series and model and assert that the pipe B diameters used in the output match what the old call produced.